When a unit's structure number cannot be found, the unit's computed properties fail. This happens, for example, when its transaction has no settings snapshot. These properties decide printing, whether the unit needs its own pricing row, and its pricing type. Such units should still print, priced by product, so documents can be produced.

Today GetCalculatedStructureNumber can return null, and the unit code then calls CalculatedPrinted or CalculatedPricingMode on that result without checking. This happens when the transaction carries no settings snapshot. The result is a null dereference in GetCalculatedPrinted, in CalculatedNeedsSeparatePricingRow and in CalculatedPricingType. The fusion catalogue lookup around those calls seems fine. It is the structure number itself that is missing.

I'll add null-conditional access at the three call sites with explicit defaults. Printed falls back to true, and the pricing mode falls back to PricingType.PriceByProduct, which makes the separate-row check true as well. I prefer this to throwing or skipping the unit, because it is the permissive choice: the unit still shows up and is priced individually. Returning null from the properties would push the problem onto every caller. A test should build a Unit whose Transaction has only an Id and assert all three defaults.